In the projects controls, the two methods that fill the user drop-downs name their user list `ds` and their loop variable `byUsers`. Those names hint at a DataSet and at a filter, and neither is true, so the code misleads readers. Rename them so each says what it holds. The controls must behave exactly as they do now.

FillDrpIntervening and the method after it that fills DrpAccesName both call UserManager.UsersList("All", string.Empty, Profile.Culture). They keep the result in `ds` and loop over it with a variable called `byUsers`. Each User becomes a ListItem, with UserName as the text and InterveningKey as the value. The second method leaves out the item whose value equals DrpInterveningName.SelectedValue. The result is a collection of User objects, not a DataSet, and `byUsers` reads like a grouping, not a single user. I will rename them to `users` and `user` in both methods. That matches the cleanup going on in other controls, such as `selectedProject` and `savedProject`.

This is a rename and nothing more. The UsersList arguments, the Items.Clear() calls, the ListItem text and value, and the key-based exclusion check all stay the same, and so do the comments about first-load ordering and same-name users. Each method declares its own local, so the two renames cannot clash. A test only needs to confirm that both drop-downs list the same items as before. It should also check that the access list still leaves out the selected intervening user and shows every user when nothing is selected.